Two private helpers in the SP3 download form are named sp3_Click and brdc_Click, as if they were button click handlers. They are not: they take a GPS week and day, or a year and day of year, and queue download entries. The misleading names make the form harder to follow and invite mistakes when wiring events. They should be renamed so the names describe what the helpers do, with no change in behaviour.

Today sp3_Click(week, dayofweek) adds SP3 download entries based on the checked product button. For igs and igr that is one file per day; otherwise igu gets four per day. brdc_Click(year, doy) adds one broadcast entry per day. Both are called inside the day loop that converts each Julian date to GPS week and UTC. Neither takes the sender and EventArgs pair, so the _Click suffix is only a naming accident. Still, it reads like a designer-generated handler, and someone could easily hook it to a control or overlook it as UI glue.

I am renaming them to AddSP3Downloads and AddBrdcDownload. The plural and singular match the doc comments, which say SP3 gives one or more entries and brdc gives exactly one. Only the two call sites in the loop need updating. I should still search the project, including any designer file, for other references to the old names before building. Behaviour does not change, so a build plus one existing range download run is enough to confirm it.